The class in LambdaGUI.Utils that maps observable sets to editor containers has misleading names. Its set-change handler is named as if it handled a generic collection-changed event on "Elements", but it is subscribed to each registered collection's SetChanged event. Remove also keeps its outcome in a vague `res` variable. I want these renamed to match what they refer to, with no change in behaviour, so the event wiring reads clearly.

Today SetCollection, Add and Remove all subscribe or unsubscribe a handler called Elements_CollectionChanged on IObservableSet<object>.SetChanged. The name suggests an INotifyCollectionChanged-style event on something called Elements, but the sender is one of the registered collections and the event is SetChanged. I want to rename it to Collection_SetChanged, following the usual source_Event convention. It has to change in the declaration under the Event handling region and in all three places where it is attached or detached, so subscription and unsubscription still refer to the same delegate. If any spot kept the old name, that would break the build rather than fail silently. I am not splitting the handler or moving it. This is a naming cleanup alongside similar renames elsewhere in the utilities.

In Remove, `res` becomes `removed`, because it holds the bool returned by Collections.Remove. The logic stays the same. Editors for items still in the collection are closed through RemoveItem before the handler is unsubscribed, and only when the key was present. Existing tests should already cover this. At most I would check that after Remove a SetChanged raise no longer reaches the handler, and that Add on a collection already registered still throws ArgumentException.